Permission handling goes wrong when a user or AD group has several entries for the same group on different lines. Removing such an assignment without naming a line takes out whichever entry happens to be first, not the catch-all "*" line. Extracting the permissions for one user keeps only one of that user's entries and drops the rest. API command checks that fall back to the "*" thematic model can also pick up an entry meant for a different thematic model. Per-line permissions should survive these operations, and the "*" fallback should only consult wildcard rules.

In the two removal methods, the branch that does not match on a specific line checks whether any entry exists for the group and the user (matched by name) or the AD group. It then removes the first such entry in list order. When the same pairing has entries on several lines, that first entry might be a specific line rather than the "*" entry, which is probably the one a removal without a line should clear. I want to prefer the "*" entry but still remove something if none exists. Ordering the matches by whether Line is not "*" before taking the first does this: false sorts before true, so a wildcard line wins. OrderBy is stable, so among non-wildcard entries the existing order still decides, and behaviour for pairings without a "*" line stays as it is. Both methods need the same change.

When the permission model for a single name is built, the code copies only the first PermissionsXUsers entry whose user name matches, ignoring case. A user with rights on several lines loses all but one of them in the resulting model, so later checks against it see incomplete rights. Adding every matching entry with AddRange fixes this. The fallback to the "*" user is untouched, since it only runs when no named entry matches. I should check that consumers of permissionModel.PermissionsXUsers can handle several entries for one user. The removal logic above already suggests such lists are expected.

The API command check has a branch taken when some applicable entry has ThematicModel "*". Inside it, the lookups for the exact command and then for CommandUnknown filter only on Command. So an entry bound to some other thematic model can decide the result, which is exactly what a wildcard fallback should not do. Adding the ThematicModel == "*" condition to both the Any checks and the Where lookups confines this branch to wildcard rules. If no wildcard entry matches either command, isAccepted keeps whatever value it held before the branch.

Tests should cover the following. Removing a user–group pairing without a line, where entries exist on a specific line and on "*", should take out the "*" entry and keep the other; the same should hold for AD groups. Extracting a user with two line entries should produce both. For API commands, the applicable set should mix a specific-model entry that allows the command with a "*" entry that denies it; the request's model should leave only the fallback branch to decide, and the result should be denial.